The services test for request relations currently passes when creating an IRequestTag throws any exception at all. That is too loose: an unrelated failure would still pass. The test should confirm the failure comes from the expected path, a StringTable2.GetString lookup.

Right now the test accepts any exception from relations.Create<IRequestTag>() through Assert.ThrowsAny<Exception>. The other assertions in the test check exact implementation types, but this one only checks that something went wrong. A null reference, a missing registration or a constructor mismatch would all satisfy it, so a regression in how IRequestTag is resolved could go unnoticed. What I actually expect is a failure during string table access, somewhere under StringTable2.GetString.

I'll capture the exception with Record.Exception and assert that its ToString() contains "StringTable2.GetString". I'm using ToString() rather than Message because it includes the stack trace and any inner exceptions. The GetString frame is probably in the trace or wrapped inside another exception, not in the top-level message. One edge case: if Create stops throwing, stop will be null and the assertion fails with a NullReferenceException instead of a clear message. That is acceptable, but an Assert.NotNull first would read better. No other code needs to change.